The Aquarium scene's lesson-10 fish test only checks that the fish starts flying after its hidden body collider is switched on by hand. The collider is now active from the start, so the test should check two things: the fish flies right away, and it picks a new path and restarts after each flight ends. That second step is currently unchecked.

Right now the test loads Aquarium, advances one second, and asserts that `fish.flying` is false. It then enables the "Fish10Body" child by hand, steps two frames, and expects `flying` and `flied`. The scene builder no longer creates "Fish10Body" inactive, so the fish finds its collider at once. The early assertion that the fish is not flying is stale, and so is the manual `SetActive` step.

I am dropping the setup and asserting `flying && flied` straight after `Play.One`. Then I advance `fish.flyTime + 0.05f` so the flight has just ended, and assert that `restartTime` is within 0 to 0.1. That pins down that a new path was started right after the flight rather than the fish stalling. The small margin over `flyTime` tolerates frame granularity. I should check that `restartTime` really means time since the new flight began, and that one-frame stepping inside `Play.Frames` lands within that window. The test name should also say the new behaviour.